The teardown code that releases the upload and sync bookkeeping fields wraps every null check in a needless cast to object. This makes a routine cleanup path harder to read and suggests that something special is going on with these comparisons when nothing is. I would like these guards written as plain null checks. Behaviour must stay exactly the same: each field is still disposed where possible, the browser-closed parameter is still cleared before it is dropped, and every reference is still reset to null.

The release path checks m_pa_htUploadParentFolderIdList, the three m_p_cSyncOwnerMemberFolder…List fields and m_cBWParamOnBrowserClosed with the pattern null != (object)field. For each list field it then tries an "as IDisposable" cast, disposes if that succeeds, and sets the field to null. The comment there already notes that Hashtable and ArrayList do not implement IDisposable, so only the reset matters for those. The browser-closed parameter gets clear(false) before the reference is dropped. The mutex release and CloseHandle calls between these blocks are not part of the problem and stay as they are.

Casting to object before comparing with null only changes anything when the static type overloads == or !=. The cast forces a plain reference comparison. For Hashtable and ArrayList it is pure noise. So the cleanup is to drop the cast and keep each block's body unchanged. I prefer this over a rewrite with null-conditional calls or a shared helper. That keeps the order of dispose and reset visible, and it preserves clear(false) running while the object is still reachable.

The one edge case is m_cBWParamOnBrowserClosed and any list field whose declared type is a custom class. If such a type defines its own equality operators, removing the cast would route the check through that operator. I still need to look at those declarations before relying on plain null checks. Other places in the project probably use the same cast pattern and may be tidied in the same way. A test should run the release path twice and confirm three things: every field ends up null, clear(false) is called exactly once on a non-null parameter, and the second call does not throw.